LocalStore and ShortcutStore each keep their own private copy of the rule that decides which exceptions count as ordinary file errors, meaning IOException, UnauthorizedAccessException and SecurityException. The two copies can drift apart. There should be a single definition that both stores use, so that file-error handling stays consistent and the rule lives in one place.

Right now LocalStore defines a private static IsFileError that returns true for IOException, UnauthorizedAccessException and SecurityException. It uses it when loading, when saving, and in the cleanup that deletes the temp file. ShortcutStore has the same private helper with the same three types. I'll keep ShortcutStore's copy as the canonical one and make it internal rather than private. Then LocalStore calls ShortcutStore.IsFileError in all three places and drops its own copy. Its System.Security using exists only for SecurityException, so it goes too. A separate static helper class might read more cleanly, but reusing the existing method keeps the change small, and both classes already live in the same namespace.

Behaviour should not change: the same exception types are caught, and JsonException is still swallowed when loading. Before building, I should check for any other callers or `using` directives that depended on LocalStore's private helper. A test should confirm that an unreadable or locked file still makes Load return null and leaves Save as a no-op, with the temp file removed.